Water scenery with UseClickEventToCheckForActivation turned on never reacts. The puzzle-complete handler skips enabling it when the flag is set, and the click handler still refuses to act until it is enabled, so the option is dead. With the flag set, the matching click should trigger the wave boost and particles without waiting for the board event.

Today OnPuzzleComplete sets canReact only when UseClickEventToCheckForActivation is false. Click returns early whenever canReact is false. So with the flag on, canReact never becomes true through either path, and the existing comment even admits that nothing enables reacting. The fix is to let Click skip the canReact guard when the flag is set. I'll also correct that comment and the class summary so both describe the click-driven mode. I am not setting canReact from Click: the flag already says the click alone decides, and flipping state there would blur the two modes. Whatever "matching click" filtering exists around the payoff event data still needs a look. Click reads payoffEvent.transform straight after the guard, so an event without PayoffEventData would now fail in this mode too.

The isOn guard should keep blocking overlapping Wave coroutines, so repeated clicks can't compound the boosted values. A test should confirm that with the flag off, clicks before the board event do nothing and clicks after it react. With the flag on, a click must react without any board event.